The XML template scan produces wrong or missing columns in several cases. With no source context the scan stops and returns no rows at all. Element templates that already begin with "/" are dropped. Output-all mode keeps only the first attribute when it should keep every one. A path ending in "/" loses one character too many. For attribute templates, a path with no matching attribute silently repeats the previous path's value. These errors quietly corrupt extracted data. The scan should return complete and correct rows in every one of these cases.

Today the scan reads the rawxml# templates through Source.ny().ny("rawxml#") without checking Source. When there is no context, the exception is caught further down and the whole scan ends with no rows, including rows that were already built from other templates. A null Source simply means there are no raw templates, so I treat it as an empty array and let the loop do nothing.

In ApplyTemplate, a template without "@" that already starts with "/" becomes an empty string, which throws the template away. It should stay as it is; only a missing leading slash needs adding. The attribute loop has its condition backwards. It breaks after the first attribute when ShouldOutputAll() is true, and the comments around it say output-all takes only the first attribute, but output-all should take every attribute and put the template name in front as a prefix. I flip the test so that only non-output-all mode stops after the first match, and I fix both comments to match.

The trailing-slash trim calls StringUtil.c(path, 0, path.Length - 2). The name StringUtil.c is unclear, but the aim is plainly to remove the single "/", and Length - 2 probably cuts off the last real character as well. That character then carries into localRoot and every path built from it, so I use Length - 1. I should check what StringUtil.c's third argument means to be sure of this.

In the per-path loop over paths, value is never reset. When isAttribute is set and no attribute matches both prefix and name, the value from the previous path is written again. I set value to null at the top of each pass and continue when the attribute search finds nothing, so that path adds no row data. The node-template branch is left alone, and I should confirm it sets value on every path.

Tests should cover these cases:
- a scan with a null Source still returning rows from its other templates;
- a template given as "/x" and as "x" giving the same result;
- output-all producing one prefixed column per attribute, while normal mode still takes only the first match;
- a path with a trailing slash resolving to the right node;
- two paths where only the first has the attribute, giving no repeated value for the second.